Some control and handler names in the recharge screens say the wrong thing. On the card-closing form, the "注销" button carries the same name as the reissue button on the card-filling form. That makes code and tests that look controls up by name confusing, and easy to point at the wrong form. The transaction-history form has a similar problem: its filter combo is named after shops but lists handsets, and its load handler is named after the system-log form. Each name should describe what the control actually does. Behaviour, layout and messages should stay exactly as they are.

On the card-closing form, the "注销" action button is declared as btnFillUser. Its designer Name is also "btnFillUser". Its text is "注销", and it is wired to btn_add_Click. The read path turns it off at the start of a read. It turns it back on once the holder's name and sex are filled in from _modelPerson. The close path turns it off again, whether the close succeeded or the dialog was cancelled, and re-enables btnReadCard. The designer also creates it disabled. None of this has anything to do with filling a card. The name was probably carried over from the fill form, which has its own btnFillUser.

This matters more than cosmetics because the tests reach controls through reflection by string name. One test builds both the fill form and the closing form and fetches "btnFillUser" from each. Reading that test, you cannot tell which button is which without checking the form type. I'll rename the field, the designer Name string and the designer comment together to btnZxUser, matching the form's FormZxUser naming. I'll also update every Enabled toggle and the Controls.Add call on panelWorkArea. Location, Size, Style, TabIndex, ColorTable, Text and the Click wiring stay untouched, so the form looks and behaves the same. In the test, the lookup on zxForm has to switch to "btnZxUser", while the lookup on the fill form keeps "btnFillUser".

I could also rename btn_add_Click, since "add" is just as misleading. But handlers are referenced by name from tests too, through the Click helper, and I'd need to check every place it is invoked. I'll keep this to the control names, where the confusion is concrete. While I'm in the closing method, the closed-card message is passed through string.Format with no arguments. That does nothing, so I'll pass the literal "此卡已注销" directly. The text the user sees is identical, and the guard on i_State == 3 is unchanged.

The history form has the same kind of problem. InitCmbShops fills comboBoxExShops from bllHandSet.GetList("i_flag=0"), and inserts a "上位机" row with code -1. So the combo holds handsets, not shops. I'll rename the field, the init method and every use to the handset name, including the SelectedValue parse in btnSearch_Click. The load handler is called FormSystemLog_Load on a form that is FormAddMoneyHistory, so I'll rename it after its own form and update the Load subscription. The default date range and the initial search on load stay as they are. In the test that sets the combo to "-1" to filter desktop records, the lookup string has to follow the new combo name.

For edge cases, the main risk is a missed reference. A stale field name is a compile error, which is easy to catch. A stale string in a test or in a designer Name only shows up at runtime, when a lookup fails. So I'll check that no "btnFillUser" string remains tied to the closing form, and no "comboBoxExShops" string remains anywhere. I also need to confirm that the Get helper resolves by field name, not by the control's Name property. Keeping both in step means it doesn't matter which one it uses.

The tests should pin down that after a failed read, the closing button fetched by its new name is still disabled, alongside the fill form's own button. They should also check the history page. Selecting "-1" in the renamed combo and searching should still reload the grid, and the export that follows should still work.